Several test classes each declare their own private static ToMain helper. DateSumTests, CouponTests, RoomTests and RecordTests all do this, and every one of these helpers only calls ToMainMenu from the shared GameTest base. The wrappers add nothing, and their doc comments describe the same step in slightly different words. A reader has to open each one to confirm it is just a pass-through. I want the tests to call the base class's ToMainMenu directly and the duplicate wrappers gone, so the setup step reads the same in every file and there is one place to look for it.

In DateSumTests, the private static ToMain helper has a doc comment, "From a clean save to the main menu", and its body is a single call to ToMainMenu from GameTest. Every test in the class starts with ToMain(). Only some of them then call Gems() or ThroughTheRoom. CouponTests, RoomTests and RecordTests each carry the same one-line wrapper. In RoomTests it is also called from inside EnterRoom. The wrapper is pure indirection: it adds no arguments, waits or save tweaks of its own, so calling ToMainMenu directly behaves the same.

I could move a single ToMain into GameTest and keep the call sites as they are. That would just add a second name for the same step on the base class. ToMainMenu already exists there and is what the wrappers forward to, so I delete each wrapper and rename the call sites. In DateSumTests that touches every test: the date-pass purchase, the too-few-gems pass tag, giving up the date, the summer item purchase, the too-few-gems summer item, and the choice-pass popup name check. The static Active<T> and Gems helpers stay, because they do real work. The same sweep applies to the other three classes, including the call inside RoomTests.EnterRoom. Once every caller is updated, no ToMain reference is left anywhere to break the build.

The edge case worth checking is name resolution. With ToMain removed, the unqualified ToMainMenu in these test methods must resolve to the GameTest member. It already did inside the wrappers, so nothing changes there. I should also make sure no other test file still calls a ToMain that relied on one of these private copies. Because each copy is private, any stray reference would fail to compile rather than silently change behaviour.

No new test is needed, since this is a refactor of test code. The existing tests are the check: the same facts should still pass with identical assertions. For example, the Korean give-up line on Popup_Date_Giveup and the "기재우 여름 프리패스" label on Popup_Buy_Date should still appear, showing that the setup path is unchanged. If anything diverges, it would point to ToMainMenu being hidden or overloaded in one of the classes, and that would need a look.